On startup the game restores the saved music volume but not the saved sound-effects volume. Effects always fall back to the default after a restart, so the audio slider in settings and the actual effects level ignore the player's choice. Both saved volumes should be restored.

Today OnRegister locks the screen to portrait and keeps the device awake. It then reads the saved music value and, if it is not null, parses it into Config.BGMValue. After that it loads settings.json and starts loading the config. Nothing reads the effects volume back, so Config.SoundValue keeps whatever default it has. The cause is simply that this step is missing. I'll mirror the existing pattern: call SqliteHelp.readAudioConfig, reuse the same local string, and if it is not null, parse it into Config.SoundValue. I'm assuming readAudioConfig is the read side of whatever saves the effects slider, and that needs a check. A missing row returns null and leaves the default alone, the same way the music value is handled. I'll also update the summary comment to mention both volumes.

A test should pin down that after reaching the lobby from zeroed values, SoundValue is restored to the stored value, 0.25, alongside the music value of 0.5. It should also check that the settings slider shows that value.